If a command goes out through send_command while an EnOcean answer is partly received, the answer's checksum check fails afterwards and a good frame is dropped. Sending and receiving share one running checksum, so a send resets the receive check part way through. A send should have no effect on a frame being received, so that remote management calls issued during incoming traffic do not silently lose answers.

Right now a single static byte, crc, is shared. send_command sets it to zero at the start of the frame and again before the data section. send_and_compute_crc folds every header and payload byte into it, and frame_put writes it out after the header and after the optional data. enoceanCommandRcv uses the same field as it checks an incoming frame byte by byte. If a send happens between two receive calls, the receive side later compares against a value that belongs to the outgoing frame, and the answer is rejected. The existing doc comment already admits this.

The smallest fix is to give the send path its own accumulator, sendCrc, and switch send_command and send_and_compute_crc to it. The receive path keeps crc as it is. I also looked at saving crc around send_command and restoring it afterwards, but that is easy to get wrong and hides the coupling. A separate field makes the two paths independent without any bookkeeping. The send logic itself does not change: it still resets after the header, and the data checksum still covers data and optional data but not the header. I will rewrite the field's comment so it describes the new split. frameToSend and frameIndex are used only by the send side, so they need nothing. Other users of crc still need a look to confirm that none of them expect the send side's value.

The test should feed the first 8 bytes of an answer, then call sendRPCCommand, then feed the rest of the answer. It should assert that the frame completes and passes its check.